Ascend upgrade level data doesn't parse correctly on machines whose locale uses a comma as the decimal separator. The bonus values come out wrong or loading throws. The bonus numbers should read the same on every player's system, whatever the regional settings.

AscendUpgradeData builds each level entry from a split numbers array. It reads bonusValue and bonusGold with a plain float.Parse on the entries at offset + 1 and offset + 2. That overload uses the current thread culture. The data text probably uses dots for decimals. Under a culture such as German, the dot is the group separator, so something like "1.5" either throws or turns into 15, depending on the input. The existing comment even notes the parse is culture-dependent.

I'll pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using. I'm not changing the thread culture globally, because that would touch unrelated UI formatting. I'm keeping float.Parse rather than TryParse because malformed text should still throw, and I'll update the comment to say so. Any other culture-dependent parses of the same data elsewhere still need a look. A test should set the current culture to one with a comma decimal separator, parse a level whose bonus is a dotted decimal, and assert the exact float value.